A map built from the database by LoadAirspaceStructure contains points and airways valid on the given date, but it has no airports. A GC workstation checks FPLs against the map's airports, so a valid flight plan such as УУЕЕ → УЛЛИ is flagged "Аэропорт не найден". The map loaded from the database should also hold every aerodrome valid on the date, with its code, name and validity dates, so the FPL check finds them.

Today LoadAirspaceStructure loads points through LoadPoints and then airways and their segments, each filtered by ValidAt for the date. Aerodromes are never read, so map.Ports stays empty or stale, and any lookup by ICAO code, such as FindPort("УУЕЕ"), fails. The fix is to read Aprthist rows that are not marked deleted, fetching the linked Airports so names come without a lazy load per row. I keep the rows ValidAt on Portbegindate/Enddate and add each one to map.Ports with Id set to AprthistId. This matches the existing convention where a point's Id is the history id. The code prefers Icaorus4 and falls back to Icaolat4, with CodeLat doing the reverse. A row with neither code is skipped. The name falls back from Namerus to Namelat and then to the code itself. Before adding a port I remove any existing one with the same Id, so reloading into the same map does not duplicate entries.

Ordering by AprthistId keeps the result deterministic when two history rows share a code. Whether FindPort then picks the right one probably still needs a look. The doc comment gets a line about Ports. A test should load the map the way Manager.LoadMap does with IsGC set. It should assert that FindPort("УУЕЕ") returns the expected Aprthist id and that MakeInfos on a УУЕЕ → УЛЛИ FPL produces no AirportNotFound diagnostic. It must also restore Map.Current, ZeroPoint and IsGC afterwards.